The application startup code no longer matches the shared infrastructure's status, policy and logging enums. It probably no longer builds. Where it does run, it judges "in progress" against values that an ended acquisition or stopped processing never sends. Those flags decide whether work is still running, so a wrong reading could leave the application thinking an acquisition or processing job is active when it has ended. The unhandled UI exception path and the session-ending log entry also need to use the current policy, origin and severity values. That keeps them consistent with the rest of the modules.

Right now the acquisition subscriber sets acquisitionInProgress to true for any AcquisitionStatus other than Stopped. The processing subscriber sets processingInProgress to true for anything other than ImageProcessingStatus.Off. The dispatcher exception handler passes NotifyUser with MessageOrigin.UserInterface. The session-ending handler logs with UserInterface and LogSeverity.Report. The shared enums have moved on, and the other modules are being updated in the same pass. For example, their MessageOrigin.ViewModel logging becomes General, and OperationStatus checks now compare against Stopped. So the cause is drift between this file and the infrastructure definitions, not a logic change here.

For acquisition, the value an ended acquisition publishes is Idle, so "in progress" becomes anything other than Idle. I'll update the comment so the next reader knows why Idle is the reference value. For processing, the "not running" value I compare against becomes Stopped. One view model still tests ImageProcessingStatus against Idle, so I want to confirm which value the processing service actually sends when it finishes. A mismatch would leave one of the two flags stuck. The thread options stay as they are: BackgroundThread for acquisition and PublisherThread for processing. Unhandled UI exceptions go through NotifyRecover tagged General, and the shutdown log uses General with Status severity. I'll also drop the Helpers using, which nothing here needs any more.

Tests should pin down a few things. Publishing Idle on AcquisitionStatusChangedEvent clears acquisitionInProgress, while running or paused states set it. Stopped on ImageProcessingStatusChangedEvent clears processingInProgress. An unhandled dispatcher exception reaches IExceptionHandlingService with NotifyRecover and General. The session-ending entry carries the reason text with General origin and Status severity.